Anyone who calls a button's variable-insertion function has to pass every flag each time, and cannot say whether only precalculated variables may be used. It should be callable with just the text, using sensible defaults, and should accept that extra choice too.

Today `InsertVariableFunct` on the button config is a `Func<string, bool, bool, string>`. A `Func` has no parameter names and no optional parameters, so every call site must spell out both booleans, and there is no way to add a third flag without every caller supplying it. I am replacing it with a named delegate, `InsertVariableDelegate`. It takes the input plus `decrypt` (default true), `changeToUpper` (default false) and `canUseOnlyPrecalculateVariables` (default true). That gives callers defaults and readable names, which neither a wider `Func` nor a set of overloads on a property would give. A doc comment points the delegate back to `Helper.InsertVariableToString`.

The view model that assigns the delegate must change its lambda to take four parameters. For now it ignores the fourth and forwards the other two flags to `Helper.InsertVariableToString` exactly as before. Any other assignments of `InsertVariableFunct` probably need the same fix and still need a look. Existing calls that pass three arguments keep compiling. A test should check two things: that calling with only the input matches an explicit call with true and false, and that the view model's lambda still forwards its flags unchanged.